The filter-type picker builds its choices from FilterSubTypes members named SimpleFilter, ComplexFilter and CSharpScript. Those names should be the shorter Simple, Complex and CSharp, matching the enum, so the list keeps building and offers the same three choices.

The property returns an array of PolymorphicType<FilterSubTypes>. It holds a None entry labelled with Resources.SELECT_TYPE, then one entry for each concrete subtype, labelled with the FILTER_SUBTYPES_* resource strings. The concrete entries still use SimpleFilter, ComplexFilter and CSharpScript. The enum probably uses the shorter names now, so these references either fail to compile or keep alive names we want to drop. I still need to check the enum definition to confirm which members exist.

The fix is only to point each entry at Simple, Complex and CSharp. I could add aliases in the enum instead, but that would leave two names for one value, which is worse. The labels, the order and the None entry stay exactly the same, so the picker looks the same to users. If filter subtypes are saved by name anywhere, such as serialized settings or config, that data needs a look, because the stored names would change. A test should check that this list has four entries in the same order, with the right enum value paired with each resource label.